Text in the converter's PST-writing code is fetched through a lookup with an unreadable, unclear name. The same pattern repeats across the main form and the OLM-reading code. Anyone reading folder-type mapping, address parsing or body-format checks cannot tell that these calls are plain resource lookups, or where the resources live. I want all of these lookups to go through one clearly named resource accessor in its own namespace. Every existing numeric key must keep returning exactly the same text, so conversion output, folder names, and parsing behaviour stay unchanged.

In this file every piece of text comes from t66c1AQvZVU81WsrEX.vrWN2Ms6uPpV7ksARH.vJ33EQumKd with an integer key. That covers the characters stripped in RemoveCharacters, the console message in the catch block, and the display names passed to CreatePredefinedFolder for Contacts, Tasks, Appointments, Inbox, DeletedItems, JunkEmail and JournalEntries. It also covers the FolderType comparisons and reassignments, the Regex.Split separators for To, From, Cc, Bcc and attachments, and the bodyFormat checks that choose Text_plain or Text_html. The logic is sound. The problem is that the accessor's name says nothing about what it is, so each line reads as noise.

I don't want to inline literals. The integer keys are the stable contract. I am not going to reinterpret the stored table, and keeping the keys means each call site asks for exactly the same entry as before. The least risky move is to route the same keys through a type with a clear name: Strings.Instance.Get(int), living in GardeLin.Res. The file gains one using directive, and every call site becomes a mechanical rename with no change to its arguments. A static Get would also work. A single named instance gives one obvious entry point and leaves room to change how the table is held later without touching callers again.

The edge cases are about exact text equality. Several returned strings are used as Regex.Split patterns: keys 150, 1638 and 2146. Keys 1644 and 1674 are used as a Replace pair in address handling. Keys 1876, 1902, 932 and others are compared with == against FolderType and folder names. Any difference in the returned string, even trailing whitespace or a changed escape, would silently change how addresses split, which folder class gets assigned, or whether the body is written as plain or HTML. Keys are also shared across meanings. For example, 1806 is both the Inbox display name and the name tested to pick FolderType 2084, and 876 is returned from several branches. The new accessor must be a pure function of the key.

RemoveCharacters calls Replace with key 1632 twice. That is redundant but changes nothing, and this work is strictly about how strings are reached, so I leave the call sequence exactly as it is rather than mixing in cleanups.

Beyond this file, the main form and the OLM-loading code use the same accessor for status text, the message box, the LoadLibrary and GetProcAddress names, the 7-Zip library paths, and the szTYPE values 932, 786, 858 and 1106. Those need the same using directive and the same replacement. Other files still need a look for remaining references. I also need to decide whether the old accessor type goes away entirely, which depends on whether anything outside these call sites still depends on it. The new Res type has to be initialised before the first Get call, including from static contexts like GetIsWow64ProcessDelegate.

A test should pin down that Strings.Instance.Get returns, for every key used in the project, the same string the old accessor returned, and that Strings.Instance always yields the same object. Behavioural checks are also worth having. RemoveCharacters should produce identical output on a sample string. The FolderType mapping should send each of the known input values to the same result. A To/From/Cc/Bcc string with display names should split into the same address list. Plain and HTML bodyFormat values should still select Text_plain and Text_html.